Each UI test class repeats the same scene paths (the menu anchor, the dialog camera, the talk message, the first attack card) and its own copy of the "keep tapping through talks and battles until the screen shows X" loop, plus a "tap, wait, return the screen" helper. The copies have already drifted: the loop gives up after 600 rounds in the tutorial tests and 300 elsewhere, and it is written out by hand in one event test. I want one shared copy that all the test classes use, so a changed path or timing is fixed in one place. Every test should still check what it checks today.

Right now the tutorial test class declares its own Menu, Dialog, Talk and Card constants and a private PlayUntil(awaited). PlayUntil loops up to 600 times while the screen dump lacks the awaited text. In each round it taps every path in its Touches array that GameObject.Find reports as present, then waits 20 frames, and it returns the final screen. The quest and versus classes each have their own PlayUntil with a 300-round bound and a tap list: the quest one takes the list as params, the versus one hard-codes Talk and Card. The event class writes the same loop inline in PlayArea1. The event and versus classes also each have a Tap helper that taps, idles, waits 60 frames for list animations and returns the screen. These copies are identical in purpose but not in detail, which is the drift I want to get rid of.

The test project already has a shared Play class, since every test starts with Play.Home. So the paths and helpers belong there: Play.Menu, Play.Dialog, Play.Talk, Play.Card, Play.Tap(path), and Play.Until(awaited, params string[] taps). The params form covers every caller. The quest test can pass nothing while waiting for the encounter talk's name, or pass Talk and Card for the battle. The event and versus tests pass Talk and Card. The tutorial test keeps its own Touches array and passes it directly. I keep Touches local because it lists targets that only the tutorial loop taps: the tutorial frame and appeal region, the gacha character, the result-screen back buttons. No other test's loop needs them, and tapping them blindly elsewhere could change what those tests do. MiniTalk, Tutorial and Regist also stay local for the same reason.

I considered leaving each class a thin wrapper that forwards to Play.Until. But that keeps a per-class name for the same thing and invites the bounds to drift again, so the call sites use Play.Until directly.

The edge case I need to check is the iteration bound. The tutorial copy allowed 600 rounds, because going from the terms through registration, the first battle, the gacha and the result screens is far longer than one quest. The shared helper's bound still needs a look. If it ends up at 300, the tutorial walk might time out where it used to pass. I either have to make the shared limit at least as generous as the tutorial's, or make it a parameter. A higher bound costs nothing when the awaited text arrives early, because the loop checks the screen before each round. I also need Touches, a static readonly array, to read Play.Talk and Play.Card when it is initialised. That works as long as those are constants or are initialised independently of the test classes.

Beyond this class, the quest, event and versus classes lose their duplicate constants and helpers, and switch to the Play members. The versus class keeps Top and Select but builds them from Play.Menu. The event class's PlayArea1 shrinks to four Play.Tap calls followed by Play.Until on the battle result. Any other test files that copied the same constants probably need the same treatment, so I should search the project for the Talk and CARD_ATK_1 paths.

No new behaviour is meant, so the existing tests are the check. The new-player test must still reach Registration1 and a level of 1. The marathon skit must still reach PanelMarathonTop. The extra-stage test must still reach Guile and the stage title, and the challenge test must return to Menu90Challenge. The server-state assertions after each walk must hold unchanged, and the quest, event and versus tests must still reach their battle results through the shared loop.